The scene-setup code wires the buy panel and the VIP panel by hand: it looks up each child by path and assigns it to the matching field of FPBuyManager and FpBase_vipInfo. Other panels nearby already go through the shared `Wire` helper. This duplication is long, hard to read, and can drift from how the other panels are bound. The two panels should be set up the same way as their neighbours. Each field must still point at the same child object as before, and the button labels, tip-text components and close-button target must be unchanged.

Today the buy panel is fetched with `Prefab("BuyPanel")`, and `checkTabs` is assigned by hand from the child of the same name. The VIP panel setup is longer. It grabs the FpBase_vipInfo component and defines a local `button` lambda that sets a child's label and returns its EventTriggerListener. A second `tip` lambda finds a page's `view/tip` Text and touches its TextWidth. The code then assigns `vipButt`, `SeniorButt`, `vipTipText`, `SeniorVipTipText`, `rebitChipNum`, `receiveButt` and `OpenVipTypeButt` one by one, and finally points the close button's HidePanel at the panel. Other panels in the same method, such as FPChangeNameDr and FPMyToolItemDr, already call `Wire<T>(...)`. So the hand-written binding here is just an inconsistency.

I want to use `Wire` for both panels. From how it is used elsewhere, it probably binds fields to same-named children and accepts optional field/path pairs for names that don't match. For the buy panel, `checkTabs` matches its child's name, so a bare `Wire<FPBuyManager>` should cover it. For the VIP panel, `vipButt`, `rebitChipNum`, `receiveButt` and `OpenVipTypeButt` match their children directly. Three fields do not. `SeniorButt` lives at `seniorVipButt`, and the two tip texts live under `vipPage/view/tip` and `seniorVipPage/view/tip`, so those go in as overrides. I still need to confirm that `Wire` resolves the component by the field's declared type. The old code explicitly took EventTriggerListener for the buttons and Text for the texts, and the result must be the same.

The parts `Wire` can't express stay as explicit code. The four button labels are set in a small loop over parallel name and label arrays. The `GetComponent<TextWidth>()` calls are now made on the already-bound tip texts. The close button's `hidePanel` is set to `vip.gameObject`. The standalone `GetComponent<FPBaseValueDriver>()` call is kept on its own line. I'm keeping the explicit code rather than pushing label-setting into a generic helper, because labels are specific to this panel and a loop is clearer.

One edge case is that `Prefab("vipPanel")` now runs twice, once for the value-driver touch and once for `Wire`. I need to check that `Prefab` returns the same existing object each time and does not instantiate a copy. If it instantiates, the two calls would act on different panels. I also need to confirm that the label loop's paths still exist. `seniorVipButt/Text` is reached by path, even though the field bound to that child is named `SeniorButt`.

A test should assert that every FpBase_vipInfo and FPBuyManager field listed above is non-null and is the same child object the old paths reached. It should check that the four labels read "VIP", "Senior VIP", "Claim the rebate" and "VIP types", and that both tip texts carry TextWidth. Finally, it should check that the close button's `hidePanel` is the VIP panel's own game object.